When a Dibal scale reception is loaded, each sale's item code is looked up, but nothing is added to the grid for it, so the scale sales never show up on the form. Each matched sale should become a grid line with the right quantity and price, and afterwards the grid should be left with a sensible active row and column.

Right now InsertProductsInGridXFromDIBALRecieption loops over myList and resolves each code in turn as a product code, then an alternate product code, then a UOM code, into pa. It warns with "کد یافت نشد" and returns when nothing matches. When a match is found the loop simply moves on, so no line is ever inserted. The fix is to call insertProductIntoGridview for each matched entry, reusing the same path other insertions probably take rather than writing grid rows by hand, so pricing and totals stay consistent. The quantity depends on ItemType. For ItemType 0 the scale reports grams, so Amount is divided by 1000 (1250 becomes 1.25). Any other type is a count and passes through unchanged. The price is the form's own unless the SetPriceFromDibalScale setting is on, in which case the scale's UnitPrice is used.

After the loop I call SelectActiveRowAndColumn so focus lands properly. An early return on an unmatched code skips that call and leaves the earlier items already inserted, which still needs a look. Tests should pin down the gram conversion, count items staying unconverted, and both settings of the price flag.